Building the display text for handy objects fails whenever one of an object row's optional keys (Key2 through Key5) is empty in the database. Objects often carry only the first key or two, so loading them fails instead of showing what they have. Blank optional keys should count as empty text in the display info, so that such objects load and show normally. This applies in every place in this data class that formats an object's display info.

In three places in this class, when building a row or a handyObject, the code calls HandyProcedure.DisplayFormatter.Format with the object type, the tag ID and objectRow.Key1 through Key5, read straight from the typed data row. Right after each call, the code already guards the assignment with IsKey2Null() before copying Key2 to the row or handyObject. This tells me the later keys are nullable columns. In a typed DataSet, the property getter for a DBNull column throws a StrongTypingException. So any object with a missing Key2–Key5 fails inside the Format call before the guarded code runs.

The smallest fix is to pass "" to Format for each of Key2–Key5 when its IsKeyNNull() check is true, and the real value otherwise. Key1 stays as it is, since the code reads it unguarded everywhere and it is probably required. I could change the column's NullValue in the schema to empty string instead. But that alters behaviour for every consumer of the DataSet. It would also make the existing IsKey2Null guards less meaningful. The explicit checks match the pattern already in this file.

I am not changing the assignments after the Format call: row.Key2 and the other keys stay unset when null, so callers can still tell "missing" apart from "empty". All three call sites need the same treatment, including the one that builds handyObject. I should check that Format treats an empty string sensibly, probably producing no trailing separators. A test should load an object row with Key1 only and Key2–Key5 DBNull through each path. It should confirm no exception occurs, the display info is built, and Key2 on the result stays unset.